When a C# member ends up in the converted class header with keywords ahead of its access modifier, as in "virtual public int F() = 0;", the converter does not recognise the modifier. No access section is opened for it, so the member lands in the wrong section of the C++ class. The modifier should be found after those keywords, and the first members of a nested class or struct should begin without an inherited section.

Today the section logic calls GetAccessModifier on the raw line. For a line the declaration conversion has already reordered, the line begins with a keyword such as "virtual", so the modifier comes back empty. The code then falls into the no-modifier branch, and the member is never given its own "public:"/"private:" label. I want to strip the keywords listed in DeclarationOnlyKeywords from the front of the trimmed line before asking for the modifier. Each match uses _g1963._g1979 with a trailing space, so a keyword that is only the prefix of a longer word is not cut off. After a strip I restart the scan, because several keywords can be stacked and the order of the list may not match the order in the line. I still need to check whether GetAccessModifier could handle this itself, but stripping at the call site leaves its other callers alone.

There is a second problem. When a nested type header carries its own modifier, this method records that modifier as currentAccessSpecifier. The type's own members would then wrongly inherit it, so for a type header I reset it to empty afterwards, matching what the class header case does. Tests should pin two things: a pure virtual with "virtual" first gets its section, and a nested struct's first member starts with no section.